When a page provider supplies a server-set expression for a column on insert, the record is written with that value, but the in-memory item keeps the old or blank value. Lookups of the new record that match on that field, such as retrieving its identity, then fail. The item should hold the same value that was inserted.

Today Value asks PageProvider.CreateProcessBeforeInsert for an expression for the key. If it gets one, it returns it straight into the SQL and never touches Item[Key]. The database row then carries the provider's value while the item still has whatever the form sent. GetTableIdentity probably locates the new row by the item's fields, so it can miss. I could make GetTableIdentity re-read the expression, but the item is what it and later code use, so the item itself should receive the value.

Before returning, I set Item[Key] from the expression. The literal "NULL" becomes null. A quoted literal is unwrapped and its doubled quotes and doubled backslashes are undone. Anything else, such as a bare number, is set as is. Some expressions are SQL function calls or text that the field type cannot parse, so I catch FormatException and keep the old value. The expression is still returned unchanged. A test should insert through a provider that sets a quoted key column and check that the identity lookup finds the new row.